The end-of-inspection notice reads "Inspection finished by  by Russian". It has a doubled "by" and a double space. The message should read naturally as "Inspection finished by Russian". The event text is shown to players and checked by several test suites, so the broken wording is visible everywhere.

In EndInspectionRule, the ViewEvent gets two values. The first is "Inspection finished by " and the second is "by " plus the nationality from GetNationalityBySide. When the values are joined, the two "by"s run together with a stray space between them. The fix is to drop the trailing "by " from the first value so it is just "Inspection finished". I keep the nationality value as it is because it already carries its own "by ". The setup-committed event has the same "by  by" pattern. It is probably built the same way in its own rule, and that needs the same correction, but I still have to check where it is built.

Every test that asserts the old wording has to be updated. That covers the match, online and LAN inspection checks, plus the setup-committed assertion. The tests should pin the exact single-"by" string, both while the follow-up red event is pending and after it is dismissed with Space. That way the double wording cannot come back unnoticed.